The gateway test fixture builds its CA and user signing certificate with openssl on every run. On Mono some of those keys cannot be used, because no private key is found in the certificate store after import. As a result the signing tests fail at random. The fixture should set up the CA and signing certificate the same way every time, with a key that Mono is known to handle.

Today the GatewayFixture constructor runs openssl several times. It makes a new self-signed CA and a user key, then a CSR for CN Jan_Kowalski, which it signs with the CA. It exports DER copies of both certificates and a PKCS#12 bundle protected with the password "test". After that it calls certmgr to add ca.cer to Trust, add user.cer to My, and import the key from user.pfx. Each run gets a fresh RSA key. For some of those keys Mono later finds no private key in the store, so whether the tests pass depends on the key that was drawn.

I'll generate the set once, check that Mono accepts it, and keep ca.cer, user.cer, user.pfx and user.pem under tests/data. The fixture then copies them into Dir with File.Copy and Path.Combine(Build.Root, ...). The certmgr steps stay the same, so the pfx must still use "test" as its password. I'll set the validity far out, to 2056, so the stored certificates do not expire under the tests. I'll write a comment saying why the files are kept rather than generated. I still need to check that nothing else uses ca.key, user.key or the other openssl outputs that will no longer be made. A useful test is that signing with the imported certificate finds its private key.